The data export fails quietly in several places. If copying the weighing records breaks partway, the caller is never told. The unit table export can stop early just because the progress bar's running count passes its maximum, and that error is also swallowed. The account copy empties the destination pass table before reading the source, so a failed read or a bad row can leave no accounts at all. Failures should reach the caller or the user, the progress bar should not end an export, and old accounts should survive a source that cannot be read or prepared.

Right now daochuchengzhong2 wraps its whole copy in a try with an empty catch. Any failure stops the table at the failing row, and the rows already inserted stay in the destination. The comment says as much, and adds that the caller gets no signal. The unit export that builds the long danwei INSERT works the same way. Its catch takes an unnamed Exception and does nothing. The account copy runs "DELETE FROM pass" first, then selects from the source through Form1denglu.main.SQL, then inserts row by row.

The unit export has a concrete cause of silent truncation. After each insert it increments jindu and assigns it to progressBar1.Value. The existing comment says that setting Value above progressBar1.Maximum throws ArgumentOutOfRangeException, and the catch then ends the table. jindu is a running total that is probably shared with other tables, and Maximum is set elsewhere, including a branch that sets it to 8000. So a large enough unit table stops export partway, for a reason that has nothing to do with the data. I will raise Maximum to jindu whenever jindu gets ahead, right before setting Value. I prefer this to computing Maximum from the row count up front, because I cannot be sure how jindu accumulates across the other exports, and this guard holds regardless. The comment there changes to describe the guard.

Failures still have to be visible. In the unit export I will name the exception and show ee.ToString() in a MessageBox, which fits the rest of this WinForms code. In daochuchengzhong2 I will turn the empty catch into a bare throw so the caller decides what to do, and update the comment to say the exception is passed on. Rows already written still stay. I have not made the copy atomic. Whoever calls daochuchengzhong2 still needs a look, because a rethrow that used to be impossible could now end a larger export run or surface as an unhandled exception in a button handler.

For the accounts, the problem is ordering. If ExecuteDataTable fails, or a row breaks while its statement is built, the destination has already been emptied. Convert.ToDateTime on gengxinshijian is a likely culprit if that field is null or malformed. I will read the source and build every INSERT string into a list first. Only then do I run the DELETE and execute the statements in order. A transaction around the delete and the inserts would be cleaner, but AccessHelper's ExecuteNonQuery takes a connection string and one statement. Adding transaction support is a bigger change than this needs. The comment will say plainly what this ordering does and does not guarantee: if an insert fails after the clear, only the rows written so far remain.

Edge cases follow from that. An empty source table still clears the destination, since the DELETE runs no matter how many statements were built. That matches "replace" semantics. Accounts still do not move jindu or the progress bar, and only label29 changes. Holding all statements in memory is fine for a pass table. The existing catch around the account copy stays as it is. I need using System.Collections.Generic for the list.

Tests should pin down four things. A unit table with more rows than progressBar1.Maximum exports completely. A forced failure in the unit export shows a message instead of passing silently. A failure inside daochuchengzhong2 reaches its caller. And an account source that cannot be read, or whose date field will not convert, leaves the existing destination pass rows untouched.